Four public helpers in the PLC transmit data class have summaries that never reach the generated XML documentation or IntelliSense: IsValidPlcData, GetDateTimePlcCreation, GetText and GetBytes. The build also warns that their XML comments are not on a valid language element. Callers of these helpers need that documentation, for example on when IsValidPlcData skips a null limit or when GetBytes returns null. The summaries should attach to the methods so they show up in tooling and the warnings go away. The methods must behave exactly as they do now.

Each of these four methods currently starts with the `[MethodImpl(MethodImplOptions.NoInlining)]` attribute and its trailing comment. The `/// <summary>` block comes after it, and the method signature follows. The C# compiler only attaches a documentation comment that comes before the whole member declaration, attributes included. A doc comment between an attribute and the signature is orphaned. The compiler reports CS1587 for it and leaves it out of the XML output. That is why the text about null limits, the zero-time case and the cut-at-end behaviour never reaches callers.

The fix is to reorder the lines: summary first, then the attribute, then the signature. The attribute must stay, because it still keeps these methods from being inlined. Deleting it to silence the warning would change runtime behaviour. Demoting the summaries to plain `//` comments would drop the documentation I want. Suppressing CS1587 with a pragma would hide the symptom and still lose the docs. Reordering changes nothing that is compiled into the method bodies. The attribute, its argument and its trailing comment stay as they are, and so do all signatures.

Edge cases are few, since no logic changes. I do need to check for other members in this file with the same attribute-before-summary order. One is the method that returns `GetText(bytes, IndexTextResource, IndexTextEnd)`, whose header I still need to look at. The same check is worth doing in the other files of the devices project, because the same attribute probably appears elsewhere. Work on another file is going on alongside this, where ScanTimeInMs changes from a public settable property to a private static readonly field. That is a separate change and needs nothing from this reordering.

A test should confirm that a build with documentation generation enabled gives no CS1587 for this file. It should also confirm that the generated XML has member entries for IsValidPlcData, GetDateTimePlcCreation, GetText and GetBytes with their summary text. The existing behaviour tests for these helpers should pass unchanged, since the bodies stay the same.